Artifacts and epochs that the imports lay into an opened document do not show in the EEG window's plot. The view's feature sets let only labels pass as editable occurrences. The kinds the standard editable set names, artifacts and epochs among them, should be visible there.

In this enum, OccurrenceEdit is an alias of Labels, the same as OccurrenceCreate. A view's Possibilities therefore treat occurrence editing as label editing only. The check the test relies on, IsOccurenceTypeVisible on the bound session's Possibilities, probably derives visibility from that edit flag. So an artifact or epoch added to the depository is stored but not drawn. The fix is to alias OccurrenceEdit to StandardEditableSet instead. Editing then covers the kinds that set names, in line with how VertSeparatorMove and MarkersMove reuse Markers. I leave OccurrenceCreate on Labels, because creating is a separate question. I also update the summary comment.

StandardEditableSet is defined elsewhere, and I still need to confirm that it includes artifacts and epochs. Any code that compares OccurrenceEdit with Labels, or treats the two as the same value, also needs a look. The test opens the active document window and adds one artifact and one epoch. It should assert that each kind is visible, with the kind's name as the failure message.